The filter button builds its own date-range reload. Reloads after a change go through a separate path that reads the date pickers. Both should produce the same filtered load, so the grid and the printout always match the visible range. Keeping two paths risks them drifting apart.

Right now the filter button handler first checks that both dpBaslangic and dpBitis have a date and warns if either is missing. It then formats each SelectedDate.Value as "yyyy-MM-dd" and calls VerileriYukle directly. FiltreliYukle, which runs after changes, does the same formatting from the pickers using null-conditional access, with an empty string fallback. So the same query is built in two places, each with its own comment, though only the button's mentions matching the text comparison in VerileriYukle. I want the button to call FiltreliYukle and have one comment there covering both uses and the date format.

The button behaves the same, because its early return still guarantees both dates are set before the call, so the empty-string fallback never kicks in on that path. Nothing else needs to change. A test should check that the button and a post-change reload pass identical date strings to VerileriYukle, and that the missing-date warning still stops the load.